Slider dimensions, floating-text spawn ranges and balance factors are written as raw numbers in several places, such as the tap handler, building update, tap building and idle reward code. Tweaking the layout or tuning the economy means hunting down each copy and keeping them in sync. They should be defined once and shared.

In the tap handler, the tap building's slider foreground is reset to a hard-coded 1050 by 36. The random offset for the particle and floating text uses a 400-wide and 360-tall range, centred on a y of 620. The building code repeats the same 1050/36 slider size and the same 400/360/620 spawn area for its floating text. If only one copy is edited, the tap slider and the building sliders drift apart, or tap text spawns in a different area from building text. The fix is to move these literals into the shared constants class `C` and reference them here. That matches how the building and tap-building code already draw enums like `C.U` and `C.A` from it.

The values have to stay exactly 1050, 36, 400, 360 and 620 so nothing visibly moves. Note that `z` is derived from y as `C.YPOS + y`, which keeps particle and text together. The comment still hard-codes "400 by 360", so it probably needs rewording to match. A check should confirm the slider size and the spawn bounds are unchanged after the refactor.